Nothing checks that a thruster heated past its burn point actually burns the robot it is mounted on. That damage should be covered so a change to thruster heat or damage handling cannot quietly stop it from hurting the robot.

SingleGameTests already drives full games through the menus. It builds robots in the Robot Laboratory with RobotLabTests helpers, then calls MakeLevel and StartGame. Thruster burning is the gap. I want a scenario that is as direct as possible: pick "gundum", attach a Thrust to Body/Shoulder, save it as "jet", then start a game. From the other tests, the "100" passed to StartGame is probably the starting health, but that still needs a look. I then find the Thrust under NetBirthPoint.focusBody and call Heat(90) on it directly. Heating it through gameplay would make the amount of heat depend on input timing.

After 60 frames, I assert that Mine.health is 97 to three decimal places. An exact value, not just "health dropped", pins both that burning happens and how much damage it does over that window. If the burn rate or the threshold changes, I'll have to revisit that number. This only adds a test; no game code changes.